When the server confirms a qigong skill upgrade, the open skill panel does not fully update. The tile's level stays stale, and so do the open detail popup and the qigong experience figure. Players see old values until they reopen the page, so all three should repaint as soon as the server's answer arrives.

In addNewSkill, when the skill config has the immediate-type key, the skill is converted with changeMsgDataForSkillsInfo and then routed by skill_type. For SKILL_TYPE_BREATH (qigong), the code adds the entry to _skillArr, calls _changeSkillListArr and sets curTogID to 1. The comment claims qigong refreshes through _changeSkillListArr while the other branches refresh directly. Evidently that is not enough, because the qigong page keeps showing the old level. The simplest fix is to call refreshSkillData right after curTogID = 1. The qigong branch then refreshes the open page directly, and the comment should say that every branch does. I'd rather not dig into _changeSkillListArr and rework it.

The tile is only one of the three things that go stale. The popup and the experience label are updated from the message handlers. The learn handler also calls SkillPrefabPanel.RefreshPanel with the skid and level. The exp-change handler sets QiSkillQexp from characterInfo.qexp. The test should click the "内息" tile and push a learn reply to level 3, then an exp change. It should then assert that the tile shows "3/20", the popup shows "3级" and "4级", and the experience label shows "1".